Two behaviours of the configuration file handling have no test coverage. When ChangeModel writes a new model name over the general item of an image, the name must come back whole, with nothing left from the previous name and without disturbing the model pattern. The relay model section of a new standalone configuration file that has no name yet must still load. Both need regression tests.

The test class already has helpers I can reuse. Set and Get reach fields on the item models, Load, Sign and Image build a signed configuration file, and Size gives the image length. For the name case I build a ConfigurationFileItemGeneralModel over a zeroed buffer at offset 16 and set Pattern to "SIAF**". I then write a longer name, then a shorter one, then a longer one again. The shorter write shows that leftover bytes from the earlier name do not bleed into the value read back. The longer write shows the field takes the full seven characters. Checking Pattern last confirms that writing Name does not spill into the neighbouring field.

For the relay case I build a ConfigurationItem whose Configuration is freshly made, so it has no name. I pass it to ConfigurationItemRelayModelBusinessEViewModel with null for the second argument, the loaded signed image, an empty ConfigurationFileItemTemplateRelayModel and true for the last flag. What that flag means is unclear from the test alone; it probably marks the standalone case. The test calls InitData and asserts that IsLoaded is true and EquipmentName is null, so a missing name neither throws nor gets a made-up value.